In the VM hardware editor, the Remove button stays disabled for an unused SCSI controller whenever the VM is powered off. The controller can only be removed while the machine is running, which is backwards: a powered-off VM is the most natural time to drop a controller that has nothing attached. Users should be able to remove an idle SCSI controller from a powered-off machine. Removal should stay blocked while the machine is suspended, and removal from a running VM should still be subject to the hot-removal limits.

Right now `CheckRemove` on the SCSI controller item refuses removal in several cases. It refuses when `mCE.mBmgrSCSI.BusInUse(ID)`, when the user lacks `AddRemoveDevice`, when the device list is read-only, when `mCE.VMPowerState` is anything other than `poweredOn`, or when `LimitChecker.IsHotRemoveAllowed(mCtlr)` says no. The power-state check is the culprit. It lets hot removal through and blocks the ordinary cold case, so a powered-off VM can never lose a controller in the editor. The doc comment repeats the same rule.

I'll invert the condition so it only rejects `suspended`. Powered-off and powered-on then both pass. Suspended stays blocked because the machine's saved state still references the hardware. I'll keep the `IsHotRemoveAllowed` call in the chain rather than splitting it by power state. The doc comment will say the limit checker still has to allow the removal, which means hot removal while the VM is powered on. Whether `IsHotRemoveAllowed` already returns true for a VM that isn't running probably needs a look. If it doesn't, the fix won't reach the user and the check would need gating on the power state. The other conditions, bus in use, privileges and read-only list, stay exactly as they are.

The test should reproduce the user's case against the powered-off build VM (vm-23). It adds an LSI Logic controller with no sharing and no devices on its bus through a reconfigure, and waits for it to appear. It then opens the editor, selects the item whose text starts with "SCSI controller", and asserts that `btnRemove` is enabled. A `finally` block removes the controller again so later tests see the VM unchanged. I'll also add a small helper that builds a `VirtualDeviceSpec` for the add and remove operations.